Several form test classes each keep their own private copy of the same reflection helpers for reaching a form's fields, methods and controls. The copies have drifted apart slightly. I want one shared set used by all the tests, so a fix or change happens once.

This test class has a private Shared Member function. It walks from the object's type up through its base types and returns the first field it finds by name, whether public or non-public. This function, Invoke and Find are each pasted into some of the other browse, academic and query-builder test classes. The copies differ a little. The academic ones search non-public fields only. Some Invoke copies are Subs while another returns the result and also searches static methods. I am moving one superset version into a shared module in the test project and deleting the local copies, starting with Member here.

With the class-level Member gone, the unqualified Member calls in these tests should resolve to the module's version. Its lookup is at least as broad as every copy, so callers that found non-public fields still find them. Where Invoke was a Sub, its callers simply ignore the returned Object. I still need to check whether this file's Imports System.Reflection is still needed. The existing Theory tests should pass unchanged, which pins that the shared lookup behaves as the local ones did.